In the Guardian Treasure free-spin mode, landing three scatters on the last free spin does not work right. The round treats that spin as the end and plays the free-spin ending, so the retriggered spins the player just won are lost or cut short. On the last spin, a retrigger should show the more-free-spins view, add the originally chosen count again, and only end after those spins are played.

After a free spin resolves, the flow sets DecideSwitchMode and updates the bottom win. Then, if nowResult.IsNextFreeSpin is false, it plays the free-spin end audio and probably starts the end-of-round path. On the last spin the remaining count has hit zero, so IsNextFreeSpin is probably false even when that spin itself emits new free spins. The end branch then runs before the retrigger can be handled. I'll also require !nowResult.isEmitFreeSpinInFreeSpin so a retrigger on the final spin takes the continue path. Reworking how IsNextFreeSpin is computed would reach further into the result logic. I still need to check that the retrigger path uses the chosen count even when the remaining count is zero.

The test uses a seed that leads to the free-spin choice and picks Button4. It waits until Remain reads "1", then reseeds so the last spin shows three scatters. It asserts that MoreFreeSpinView appears, that Remain shows "0", and that the added count is 4. After StartBtn, the round must end with FreeSpinWinDialog reporting 8 free spins in total.